When mail validation bails out early, for example because the MX host sends a refusal greeting such as a 554, the validator returns its result but leaves the TCP connection to the mail server open. We want the connection closed on every exit path, so validating many addresses does not leak sockets or keep connections hanging on remote servers.

Inside the foreach over mXrecord, the Socket named server is declared inside the try block. It resolves the first A record, connects, and then walks the SMTP exchange. Several branches return result straight from the middle of the loop body, and the catch also returns after recording ex.Message. Any close call sitting on the happy path is skipped by those returns, so the socket stays open until finalization. I move the declaration above the try, initialize it to null, and add a finally that calls server.Close() when it is non-null. Then every return and every exception path releases the socket. The null check covers failures that happen before the socket exists, such as a GetHostEntry failure or an empty AddressList.

A using block would also work, but server has to be visible across the whole try/catch, and a finally fits the structure that is already there. If the code already closes the socket somewhere on the normal path, closing it again is probably harmless, but that still needs a check.

The test starts a loopback TcpListener on an ephemeral port and points SmtpPort at it. It sends a "554 No SMTP service here" greeting and waits for ValidateMail to finish. Then it asserts that reading from the client side returns 0, meaning EOF, within a 5000 ms read timeout. That shows the validator closed its end after the refused greeting.